The repository signatures that take or return a base use the bare name `Base` (bracketed as `[Base]` here). Depending on the namespaces in scope, that name can bind to the wrong type or become ambiguous. The goal is for these methods to refer explicitly to the model's base type, so the implementations keep matching their interfaces and the project builds cleanly.

`GetListeFormules` takes its first parameter as `[Base]`. The brackets make the compiler treat it as an escaped identifier, but it is still resolved through the imports and the current namespace. Other repositories are moving to `Model.Base` in their signatures, and the nutrient interface already declares `Evremex.Model.Base`. So the bare name probably risks colliding with another `Base` in scope, or it can no longer be relied on to match what `iFormuleRepository` expects. Qualifying it as `Model.Base` removes that doubt. A global import alias would also work, but it would hide the intent and affect other code, so a local qualification is the smaller fix.

Only the parameter type changes. The body, the logging and the error path that returns Nothing all stay as they are. I still need to check that `iFormuleRepository.GetListeFormules` declares the same `Model.Base`, and that `Model` resolves to the intended namespace from this class, which sits outside a `Namespace` block. The test that matters is that the project compiles and that callers passing a model base still get the sorted formulas.